The class summary for the Alive上报 form says the CAN IDs it uses (request to 0x100 + n<<4, reply on 0x101) are "not in the code, as FirmwareForm's". That wording now reads wrongly beside FirmwareForm's own summary, which drops the same caveat. The comment should plainly say the IDs match FirmwareForm's so readers aren't misled.

Today the summary explains that over CAN the hardware-ID request (Ins_Hard_ID) goes to 0x100 + n<<4 and AnswerWait gathers the reply from 0x101. It then adds that these IDs are "not in the code, as FirmwareForm's". FirmwareForm's summary is being reworded in the same pass so it no longer says the code lacks IDs for its commands. It simply states that the commands go to 0x100 + n<<4 and the version comes back on 0x101. Once that happens, pointing readers to FirmwareForm for the "not in the code" caveat is wrong.

I'll replace the parenthetical with "the same IDs as FirmwareForm's". That keeps the useful cross-reference without repeating a claim the other form no longer makes. The serial half of the comment stays as it is: the bare-ID request, Serial_PortUtil's alive mode (isConfirmH 2, GETID), and AliveEvent delivering the two 14-byte frames. This is comment-only, so there is no behaviour to test. I only need to check that the two summaries now agree on the request and reply IDs.